On devices whose locale uses a comma as the decimal separator, reading data table rows with decimal values such as PriceFactor, GoldenBurger and UpgradePercentage fails or gives wrong numbers. The tables always write decimals with a dot, so loading must read them the same on every device.

Right now this row parser reads PriceFactor, GoldenBurger and UpgradePercentage with plain float.Parse. That uses the current thread culture. The table text uses a dot for decimals. Under a locale like German or French, "1.5" either throws a FormatException or is misread, depending on how that culture treats the dot. SceneId and Level are read with int.Parse and have no decimal part. Price goes through the BigInteger constructor. I leave those alone. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That means adding a using for System.Globalization.

I could set the thread culture once at startup instead. But that would also change how numbers are formatted for display elsewhere. Stating the culture at each parse keeps the intent local and explicit. The same pattern exists in the other table rows and in the param lookups that use float.Parse and decimal.Parse. Those need the same treatment, including the Array.ConvertAll case, where a lambda replaces the method group. A test should parse a row under a comma-decimal culture such as de-DE. It should check that "1.5" comes back as 1.5 for each float column.